An editor that is configured only through settings cannot use the append-records editor or its multi-select check-box variant, because neither can be named there. Settings should be able to refer to them by the keys TGEPSAppendRecordsEditor and TGEPSModuleGridMultiCheckBoxEditor, so that these editors can be picked without code, the way other editors are.

At present GEPSAppendRecordsEditor and its subclass GEPSModuleGridMultiCheckBoxEditor are plain classes deriving from GEPSEditor. A host that builds its editor from a settings string has no way to find them. The fix I want is the attribute-based registration: a GEPSTypeRegister attribute of type GEPSType.Editor on each class, giving a Key and a DisplayName. That needs a using for Braletor.GEPS.ClientFramework.Core. I register the subclass separately with its own key. An attribute on the base class is probably not inherited by the lookup, and even if it were, a single key could not tell the two editors apart. I'm still checking how the registry scans types and whether these keys clash with any existing entries.

Work on the check-box popup goes with this. OnLoadData now adds the check field with a display name of "选择" and clears the grid settings only when that field is newly added, and a click on a check box cell toggles it. Tests should resolve both keys to the right classes. They should also check that a multi-check editor built from settings appends only the checked records.